The TinderTown minigame has no end-to-end test. The scene's start target, fire waves, ticket and final wave, together with the scoreboard the game ends on, need checks like the ones the scoring tests already have. A new test class needs the same scene-building helpers: building the minigame UI and the scoreboard, finding or creating child objects by path, reading text and setting private fields. Today it cannot reach them. The scoreboard built for tests also lacks the image list entry that the TinderTown results screen probably expects.

In ScoringTests, the helpers BuildMinigame, BuildScoreboard, Obj, Add, Text and Set are all private static. Obj walks a slash-separated path and creates any missing children. Add returns the existing component at the path or adds one. Set writes a field by reflection, private or public. The TinderTown tests need exactly these to assemble services, the hose, the player and the wet targets. Copying them into a second class would let the two drift apart. So I am making them internal static, and the new class can import them with a using static on ScoringTests. I am not moving them into a shared utility class. That would be neater, but it would mean rewriting every call site in the scoring tests.

BuildScoreboard builds text slots under Canvas/DynamicContent, a LocalizedText on the local record score, a Banner image, a bonus meter and groups. It has no RectTransform on DynamicContent and nothing at ImageListEntry. The TinderTown end screen probably lays out a list of image entries cloned from a template under DynamicContent. So I am adding RectTransforms on DynamicContent and ImageListEntry, plus an Image on the entry. Add reuses any existing component and Obj creates the path, so the existing scoring tests should be unaffected. One thing still needs a look: whether adding a RectTransform to an object that already has a plain Transform behaves in the test engine as it would in Unity.

The new tests should pin down the whole flow. Wetting the start target begins the game. Each fire wave goes out and the next one follows. The ticket is collected. The final wave ends the game, and the scoreboard then shows the expected counts.